This list-construction analysis still reaches into old global state: it reads list function names out of the LanguageResources data table, uses a loop-variable regex kept on GlobalVariablesSingleton, and asks the loops collection for a GetLoopIndex helper. Those sources are moving out as the project shifts to the shared Lighthouse data layer, so the class has to build against the new sources. The analysis must behave as before. Function names still match case-insensitively, loop-variable tokens still reduce to their bare name, and loop lookups still ignore case.

Today the method fills a case-insensitive HashSet by walking GlobalVariablesSingleton.LanguageResources.ListScriptFunctionInfo.Rows and taking column 0 of each row. It strips loop-variable syntax from an argument token with GlobalVariablesSingleton.LoopVar and keeps the first capture group. For a LOOP argument it finds the parent list through oQuestionManager.Loops.GetLoopIndex. All three depend on global or legacy pieces that are being retired as the wider code moves to Lighthouse abstractions.

For the function set I plan to use DynamicLanguageResources.GetFunctionNames with the List function-info type from the Actipro intellisense namespace, and pass it straight into the HashSet constructor with StringComparer.OrdinalIgnoreCase. That keeps the case-insensitive matching the comment promises, and the manual DataRow loop goes away. I still need to confirm that the List category returns the same names ListScriptFunctionInfo held. The regex moves to LoopingVariableConstants.LoopingVariable. I'll keep the same pattern-match-then-Groups[1] logic, which probably means that constant should hold the same pattern with the same first group. The loop lookup becomes FindIndex with an OrdinalIgnoreCase name comparison. I'm inlining it rather than adding a helper back, and I'm assuming the new Loops collection is list-like.

One edge case carries over unchanged. If no loop matches, FindIndex returns -1, and the indexer then throws. GetLoopIndex's miss behaviour needs a look so I know whether I'm preserving it. A test should check three things: a mixed-case list function is recognised as changing the list; a looping-variable token resolves to its bare name; and a LOOP argument whose name differs only in case still resolves the right parent ListName.